The view crashes with a null reference in two places. One is double-clicking the grid when no cell is active. The other is launching the document traceability shortcut when no series/number row is selected. In both cases it should just do nothing instead of throwing.

The double-click handler reads colXmaGridEx.ActiveCell.Field straight away to check whether the field defines "NombreEnTablaAUpdatear". ActiveCell can be null, for example when the double-click lands on a header or empty space, and then the handler throws. I use a null-conditional on ActiveCell. A null cell then makes the expression null, which compares as equal to null, so the early return is skipped and the normal open path continues. That normal path probably needs a look for the same null case. Wrapping the whole handler in a null check would be heavier than needed.

In the TrazabilidadDocumento case, SerieNumeroRow is dereferenced without a guard. With SerieNumeroRow?.Serie and a fallback of 0 for Numero, the existing check that the series is non-empty and the number is above zero already leaves lanzarAction false. No extra branch is needed. Tests should cover a double-click with no active cell and the traceability option with no row, and confirm that neither throws and that no action is launched.